When a recurring room booking is edited so that the number of occurrences changes, one that keeps its position but moves to a new date is only half reported. If the series grows, attendees get a notice for the new date but no cancellation of the old one. If it shrinks, they get the cancellation but no notice for the new date. Either way someone is left with a wrong calendar. Every moved occurrence should produce a cancellation of the old date followed by a booking notice for the new one, whether occurrences are added or dropped.

Saving an edited booking compares the current repetitions (`ReservasAct`) with the old ones by list position. There are two pairs of branches. One pair compares against `RvaOldRep`. The other compares against `OldRva.RESERVA_REPETICION` and cancels through `Notifica_Del_RepeticionesConDato` with the old `ID_REPETICION`. Within each pair, one branch handles the new list being longer and one handles it being shorter. In the growing branches, an index whose `FECHA` differs only calls `Notifica_New_Repetciones`. In the shrinking branches, the same case only calls the delete notifier. The tail handling is already correct: extra new rows are announced and surplus old rows are cancelled. The fault is only in the positions both lists share, where each branch sends half of the pair.

The fix is to make all four branches send both notices for a moved index, with the cancellation first and then the new booking. In the `RvaOldRep` branches that means `Notifica_Del_Repeticiones(lConAprobador, OldRva, RvaOldRep, iCont, lAprobada)`. In the `OldRva.RESERVA_REPETICION` branches it means `Notifica_Del_RepeticionesConDato` with `OldRva.RESERVA_REPETICION[iCont].ID_REPETICION`. I keep the positional matching rather than switching to date-set matching. Only a kept index whose date changed gets the new pair of notices. Index 0 keeps its date in these cases and stays silent. The explanatory comment's example also needs correcting: d2 is cancelled and d3 announced, then index 2 is announced.

A test should pin down the exact order of the mails. Editing a weekly series of three into every 3 days twice should produce: cancel +7, reserve +3, cancel +14. The stored repetitions should then be d and d+3. Editing that into every 2 days three times should produce: cancel +3, reserve +2, reserve +4. That covers both the shrinking and the growing direction.